Monitors in the client host cannot tell whether they are the workspace's active monitor. The workspace monitor interface now requires monitors to report this, because matrix commands need to look through the other monitors' pages after the active one. The host's monitors should report it correctly whenever the active monitor changes.

Right now ActiveMonitor on the host is a plain auto-property. Setting it records the new monitor and does nothing else. The workspace monitor interface is gaining a read-only IsActive, so ClientMonitor has to implement it. The host is the one place that knows when the active monitor changes, so it should keep the flag in step. Having each monitor compare itself against the host's ActiveMonitor on every read would also work, but it couples the monitor back to the host. A stored flag with an internal setter keeps ownership with the host.

I'll give the property a backing field. The setter clears IsActive on the old monitor and sets it on the new one. Both monitors are cast with `as ClientMonitor`, because other IMonitor implementations or null may be assigned, and those casts must be skipped quietly. Reassigning the same monitor clears the flag and then sets it again, so it ends up true. A test should check that switching monitors leaves exactly one of them active, and that assigning null leaves none active.